When a copy or move has to pick a suffixed name, the lookup for existing items with similar names goes wrong. It matches against the whole server-relative path up to the first dot of the leaf, not against the file name alone. It also hands back the list item ID where callers need the item's path. The search should key on the leaf name without its extension and return the matching item's FileRef, so the suffix logic can work on real paths.

Right now `FindSuffixNameAsync` sets `containsFilename` to the full `filePullPath`. It finds the first dot at or after the last slash and cuts the full path there. For "/sites/a/Lib/x.y/report.v2.docx" the search term becomes "/sites/a/Lib/x.y/report". That whole string goes into the CAML contains query, and that is probably what fails: the name-based match needs just the leaf stem. At the end, the method returns `items[0]["ID"]`. That is a numeric list ID, but the caller is working out a suffixed file name and probably wants the item's path. So I want the term to be the leaf only, cut at its first dot, and the return to be `FileRef`.

I'll take the substring after the last slash first and then search for the dot inside that substring alone. That keeps dots in parent folder names out of the picture without the offset arithmetic on the full path. It also still works when the path has no slash, because LastIndexOf gives -1 and the +1 gives the whole string. A leaf with no dot stays whole, and for "report.v2.docx" the term is "report". The comment's example needs to say "report". I should still look at how callers use the returned string now that it is a path rather than an ID. Tests should pin down: a dotted parent folder, a multi-dot leaf, a leaf with no extension, and a returned value equal to the matched item's FileRef.